The test for the movements of accounts in a code range calls the form's query method directly, so it never checks that the menu option's report actually shows the lines. It should drive the form through its generate button and read the resulting preview, as the report tests already do.

The `Vista` helper in the reports test class already clicks a button on a form, prints any printing dialog that opens along the way, and reads the `DataTable` bound to the preview's `reportViewer`. It is private, though, so the accounting movements test cannot reuse it. I'll make it internal so that test can fill `txtCodigoDesde` and `txtCodigoHasta`, press `btnGenerar`, and assert on what the preview shows. That beats duplicating the window-polling logic in a second class.

There is one fragile spot. `Vista` takes the report's data sources with `Single()`, which throws when a preview has no data source bound. I'll switch to `SingleOrDefault()?.Value`. A preview with no data source then gives a null table, and the preview still gets closed instead of the exception being thrown. The movements test should then pin down that a line with Debe 33.00 and code 501 appears in the preview for the range 501–501.